Listing and stat calls on the device file system can hang forever when the adb server or device closes the connection partway through a reply. The read loops keep waiting for bytes that will never arrive. Instead, a truncated reply should end the call with a failure the caller can see. Related problems: cancelling a size query has no effect, because the caller's cancellation token is ignored. Also, a single stat'ed entry is recorded with its own path as its parent instead of its containing directory. Both should match what callers expect.

The sync-protocol readers in this file fill fixed-size buffers in a loop on `channel.ReadAsync`, subtracting the returned length from `totalSize` until it reaches zero. When the peer closes the socket, `ReadAsync` returns 0. The loop then never makes progress and spins forever. This happens in the list reply reader, in the two readers that fill a reply's fixed fields and its name bytes, and in the STAT reply reader. A short server reply, such as a DENT header cut off mid-way or a STAT with only a couple of bytes, is enough to hang the caller.

The fix is to treat a zero-length read as end of stream and stop at once. How to stop depends on what each reader already returns. The readers that hand back a reply object with an `IOSuccess` flag set it to false and return, so callers use their existing failure path. The list reader returns a fresh `ListAdbReply`, which I expect callers to handle as a failed read; its defaults still need a look. The STAT reader has no such flag, so it throws an `InvalidOperationException` saying the connection closed before the whole STAT reply came. I chose this over a zero-filled stat, which would look like a real entry. I also chose it over waiting for a timeout, since nothing suggests a timeout wrapper exists around these reads.

Two smaller fixes in the same file. The size query passes `CancellationToken.None` to `ExecuteInteractiveShellCommandGetRawBytesAsync` even though a `cancelToken` is in scope, so cancellation is silently lost. It should pass `cancelToken`. When a single path is stat'ed, the `FileEntry` gets `path` as its second argument. Judging by the name passed separately via `LinuxPath.GetFileName(path)`, that argument is probably the parent directory. So it should be `LinuxPath.Combine(path, "..")`. Whether `FileEntry` normalises the `..` still needs a look.

Tests should use a fake peer that sends a truncated stream and then closes, each read running under a time limit. Cases: "OKAYOKAYDENT" followed by a partial header, a full header whose name is shorter than its declared length, and a cut-off STAT reply. `GetFileEntriesStatInternal` and `GetFileEntryAsync` should fault with `InvalidOperationException` and not hang.